AddSources, which places the source stations for USB, OVP, IF PM and main PMIC inputs, is very hard to read. Nearly every local is a one- or two-letter name (l, n, p, e, fb, bf, d, ad, k, a, ao, kn, ro, lk, fn, puna, dc, l2…), and the same letter means different things in different loops. Reviewing or changing the station rules means decoding each name first. Give the locals in this method descriptive names that say what they hold. The stations it produces, and their order, must stay exactly the same. This is purely a readability fix.

The method runs a series of loops. It scans USB source nets for the first OVP or IF PM row. It walks OVP outputs to find the IF PM upstream and any series part. For each IF PM it handles power inputs, outputs, control and feedback pins, battery source nets and the system rail. It ends with the PMIC power inputs, its enable and control pins, and the charger-detect data pins. Each loop calls AddStation with a net, a source key, a target key, a kind character, the row, and sometimes a concept and a note. The logic is fine. The difficulty is that the locals carry no meaning. `e` is always a net name, `n` is always a pin row, and `k` is a concept. But `fb` means "the IF PM found upstream of an OVP output" in one loop and "the entity feeding this rail" in another. `d` and `ad` hide the fact that they are the IF PM reference and its station key.

I'll rename the locals by role, consistently across every loop. Pin rows become `row`, net names become `net`, the IF PM reference and key become `ifpmRef` and `ifpmKey`, and the upstream entity becomes `upstream`. The neighbour that drives a control pin becomes `driver`, with `driverKey` beside it, and the PMIC rail's source becomes `producer`. For the system rail, the set of other ICs becomes `otherIcs`, the capped list becomes `shown`, and the note becomes `also`. The series test `fa` becomes `hasSeries`. I'm keeping `konsep` and `konsepId` rather than translating them to English. The surrounding model already uses Indonesian field names such as Kelompok, Arah, Seri and Dari, and ConceptOf returns something the code treats as a konsep, so mixing the two languages in one line would read worse. Restructuring the loops into helpers is tempting, but it would mix a behavioural risk into what should be a reviewable, mechanical change.

Reusing `row` and `net` everywhere needs care with C# scoping. A local in an enclosing scope cannot share a name with one in a nested scope. Each `row` and `net` here lives in a sibling foreach body, so there is no conflict. The `foreach (var net in sourceNets)` inside the IF PM loop is also a sibling of the earlier inner loops, not nested inside them. The single-statement foreach that fills `chargerDetect` ends before the later `foreach (var row in chargerDetect)`, so that name is reused safely too. `upstream` appears in both the OVP and IF PM loops but in separate bodies. The names also must not collide with fields: `pmicKey` is a parameter and `pmicRef` is presumably a field, and neither is shadowed by the new names.

Expressions must stay character-for-character equivalent apart from the names. The system-rail test mixes `||` and `&&` without parentheses, and that precedence has to survive untouched. The `>= 2` series checks must stay as they are. So must the column bound `Column(producer) < 3`, the cap of four ICs with the trailing "…", and the limit of two names in the charger-detect label. The same goes for the `break` after the first USB match and the `#dc` suffix on the station key. The existing comments already describe these rules and only need to keep sitting next to the right lines.

Nothing outside this method needs to change, because only locals are renamed. Parameters, fields and the AddStation call shapes, including named arguments like `pinDst`, `catatan`, `tpCatatan`, `juga`, `label` and `ulang`, stay as they are.

To check it, I'd run AddSources on a few representative boards before and after the rename and compare the full list of stations, including order. The boards should cover a USB source with OVP and IF PM, a board without a main PMIC (the early return), a system rail with more than four other ICs, and several charger-detect nets. The output should match exactly.